The script editor pane in the solution result panes no longer matches the shared console vocabulary. Panes disagree on how to name the same things: icons are requested under several resource-type names, the "please wait" alert and the "status not known" component state each have more than one name, and help is fetched under an old resource kind. Now that these enumerations have one agreed set of names, this pane should use them and compile cleanly. Icons, the wait alert while scripts load and save, the trace-folder error rule, and the help topic must all behave exactly as before.

This pane loads every icon it shows through ResourceHelper.GetResource with ResourceTypes.IMAGE. That covers the two 32-pixel images in imglist1, the eight file-type icons in imglist2, the solution icon in icoSol, and the save, refresh and help entries in both the action menu and the toolbar. The help handler asks for ResourceTypes.HELPOMGR to get the CHM object. The load and save paths put up a FastDialog alert with IConsoleAlertIcon.GoForDeal. The folder-loading error path stays silent when the database component status equals CAdxComponentStatus.UNDEFINED.

The sibling panes show why this has to change. The folders pane uses ResourceTypes.ImageIcone, one runtime-style pane uses ResourceTypes.CIcon, and the syracuse pane uses IMAGE, all for the same ".ico" lookups. For component status, the folders pane compares against STATUS_OK and the syracuse pane against OK. Those panes are moving to ResourceTypes.ICON and CAdxComponentStatus.ACTIVE, so the enums probably now carry one name per meaning. If the old names are gone, this file stops compiling until it follows. I still need to confirm in the enum definitions that ICON, HELP, Wait and UNKNOW are the exact spellings, and that each one means what the old name meant here.

My approach is a straight rename with no change in behaviour. Every ResourceTypes.IMAGE becomes ResourceTypes.ICON. That fits, because each call site already casts the result to System.Drawing.Icon and either adds it to an ImageList, calls ToBitmap on it, or passes it to a menu entry or toolbar button. HELPOMGR becomes HELP, and the result is still cast to HelpObject and used with the null-conditional ShowHelpTopic. GoForDeal becomes Wait, which is the right meaning for "loading scripts" and "saving script" messages that are later closed with CloseAlert. UNDEFINED becomes UNKNOW. I could keep old aliases in the enums so nothing here has to move, but that would keep the very inconsistency the other panes are dropping. Using the same names everywhere keeps the panes readable side by side.

The status comparison needs the most care. The condition reports a failure when strParm differs from strConInfo, or when the database status is anything other than the "not known" value. If UNKNOW does not map to the state UNDEFINED used to mean, the trace-folder error would start to show, or stop showing, in different cases. I need to check that the renamed member keeps that meaning and does not merge two old states into one. The same goes for the icons. Some files here are 32-pixel (ora32.ico sits in the 16-pixel imglist2), and ICON must still return an Icon for each of them, not a Bitmap, or the casts will throw at run time.

The usings for BeldeLix.Console.Commons.Parameters and BeldeLix.Console.Resources.Languages can come out. Nothing left in the file appears to use them, and the namespaces may have moved as part of the same cleanup. I'll let the compiler confirm that. Other panes and controls that still use IMAGE, ImageIcone, CIcon, HELPOMGR, GoForDeal, UNDEFINED, STATUS_OK or OK need the same treatment. A search across the solution for those identifiers should find what is left.

A test should pin down a few things. Every icon name requested by this pane resolves to a non-null Icon under ResourceTypes.ICON. ResourceTypes.HELP returns a HelpObject for ADX_Help_Install.chm. The folder-error condition stays silent for the trace folder exactly when the database status is the "not known" value, and reports in every other case. A build of the whole console with no references to the retired names is the baseline check.